The 3D stereonet draws planes without their marker ticks. The 2D view shows three short ticks for each plane: one at each strike end and one at the dip point. Users switching between views lose that cue. The 3D view should draw the same ticks as the 2D one, so both views match.

Right now the tick geometry lives only inside the Skia entity's DrawEntSK. It builds three SKPaths. Two run inward from plunge 0 to 5 degrees along the right and left strike trends. The third starts at the dip point and runs 5 degrees further down the dip direction. The 3D scene builder needs the same ticks. Copying that arithmetic there would let the two views drift apart. So I'm moving it into PlaneDrawing as a method that returns three start/end TrendPlunge pairs and knows nothing about rendering. The Skia entity then just projects and strokes each pair. The 3D side can add the pairs to its colored line list, after making each pair a two-point curve.

The dip-tick edge case stays as it is: with a dip near 90 degrees, the end plunge goes past pi/2. I'll keep that in the doc comment so the 3D projection, which probably handles it differently, gets checked for it. A test should pin the three pairs for a known plane: strike ends at plunge 0 and 5 degrees, and the dip tick from Dip to Dip plus 5 degrees.